In the host's HUD setup, the currency counters are built so that the CurrencyPanel component sits on the coins counter itself, with the gems counter as an unrelated sibling. When the HUD hides its counters, the whole currency panel disappears with them, so anything that looks up the panel in the scene or from the coins counter breaks. The bar should stay in the scene while only its two counters are hidden.

Right now Element("currencyPanel", "CurrencyPanel") creates the coins counter under root, puts the CurrencyPanel component on it and runs Fill over it. Element("premiumCurrencyPanel") creates a bare sibling. The HUD references both objects as its counters, so hiding them deactivates the object carrying CurrencyPanel. HUDElementsVisibilityManager expects to reach the bar from the coins counter, and CheatsManager expects to find it in the scene. Neither fits a flat layout where the component lives on a counter.

I'll build a separate bar object under root that carries CurrencyPanel, and make both counters its children. Keeping the component on an Element-built object would leave it on something the HUD hides, so instead I give Element an optional parent that defaults to root. That keeps the Obj-plus-Set wiring in one place. I won't Fill the panel. Instead I set soft1 and hard to the counter transforms, and soft1Text and hardText to a TMP_Text on a child of each counter, so the panel points at real children. Whether Fill used to set anything else the panel relies on still needs a look. A test should check three things: hiding both counters leaves the bar active, the bar is the coins counter's parent, and the panel's text fields resolve.